The spawn-point unit-type enum is being changed so that regular enemy units are called "soldier" rather than "normal". The swipe battle spawn loop still refers to the old name. It has to match the new naming so the build compiles and ordinary units keep spawning exactly as they do now.

In SwipeBattle, the loop over spawnParam casts param.UnitType to int and compares it to SwipeSpawnPoint.SPAWN_UNIT_TYPE.NORMAL. It also checks for MIDDLE_BOSS. Either match sends the entry into the branch that starts with isMiddleBoss set to false. The enum member that means an ordinary enemy is now SOLDIER, so the NORMAL reference has to change to SOLDIER. I'll keep the int casts and the MIDDLE_BOSS check as they are, so the logic stays the same apart from the name.

The int comparison means that if SOLDIER ever had a different underlying value than NORMAL, this code would quietly stop matching. I still need to check that the value matches what the spawn data stores. Other references to NORMAL elsewhere in the project probably need the same rename. A test should confirm that soldier-type and middle-boss-type spawn params both reach this branch, and that other types do not.